The light-handling loops check for missing lights in a muddled way. One check tests for null twice in two forms, and others cast null to Light. All of them should use one plain check that still skips lights that are missing or destroyed. Readers should not have to wonder whether the two forms behave differently.

In the packed-light loop, the skip condition tests `l == null` and then `l == (Light)null` before looking at `l.type`. The loops over `chosen` and `without` use only the cast form. `_packedLights` is probably an array of Light, and `without` is a list of `(Light, Vector3)` tuples, so `l` is statically a Light in those places. That means plain `l == null` already goes through Unity's overloaded equality. It is true for a real null and for a light that was destroyed but is still referenced. The cast adds nothing, and the duplicate test in the first loop is dead weight. It also suggests that one form catches something the other misses. I will drop the cast and the duplicate and use `l == null` everywhere, not `is null` or `ReferenceEquals`, which would miss destroyed lights.

I still need to check that the element type of `chosen` is Light and not some wider type. If it is wider, the plain comparison would lose Unity's destroyed-object semantics. Behaviour should not change. A test should show that a destroyed light in the packed list or in the chosen set is skipped and is not measured.